In the group list view model, the Duplicate, Edit and Remove buttons can stay disabled after a group is added to an empty list, even though a group is now selected. These commands should enable correctly whenever a group becomes selected.

Right now the SelectedGroupIndex setter calls _resetTimeOutAction first, then returns early when the index is unchanged. Otherwise it stores the value and raises SelectedGroupIndex and SelectedGroup. Nothing in that path tells AddDuplicateCommand, EditCommand or RemoveCommand to requery CanExecute. If the first group is added to an empty list, the view can set the same index it already holds, yet SelectedGroup now resolves to a real group. The early return swallows that set, so the buttons keep their stale disabled state.

I'll wrap the assignment and the property-changed notifications in an inequality check, which keeps change notification as it is. After that block, I'll call RaiseCanExecuteChanged on all three commands on every set. I considered comparing the old and new SelectedGroup instead, but requerying is cheap and simpler. A test should add a group to an empty list, set the index, and assert that the three commands report CanExecute true.